Saving an ARES calibration file from the G3 calibration UI silently does nothing when the instrument is offline. The user picks a file, presses OK, and no file is written, with no hint why. The save should happen whenever the user confirms the file dialog. When the instrument is online, the step that reads calibration data from it should still come first. Separately, the XD and RSA compliance dialogs are never disposed after they close, so each use leaks form resources. They should be cleaned up once they close. The related G2 calibration code has the same problems and needs the same fixes.

Today, after the save-file prompt returns, the code checks `result == DialogResult.OK && ares.IsOnline` as a single condition. Inside that branch it shows a `PutAresCalBox` in `CalModeTypes.CalData` mode, then calls `SuperTart.SaveCalFile(fileName)` while still inside the using block. So the save is tied to being online. The comment above the branch even says so: offline, nothing is saved even after OK. There is no stated reason for that, and to the user it looks like a broken Save.

I want to separate the two concerns. The `PutAresCalBox` step talks to the instrument, so it stays behind the online check. The `SaveCalFile` call depends only on the user confirming, so I move it to its own `result == DialogResult.OK` check after the online block. The outdated comment goes. One side effect is that the online save now runs after the cal box has been disposed, not inside its using block. That is probably fine, since the save goes through `SuperTart` and not through the dialog. I still need to confirm that `SaveCalFile` does not rely on anything the box holds until disposal. I also need to check what `SaveCalFile` writes when no fresh data has been pulled offline; presumably it writes whatever `SuperTart` currently holds. The G2 path gets the same treatment: its `SaveCalFile(newPath)` moves out of the `PutAresCalBox` using block.

The two compliance methods create `XdCompliance` with `new` and call `ShowDialog(parentForm)`. They never dispose it, and a modal form is not disposed automatically when it closes. I wrap each in a using block and keep the empty OK branch, so behaviour is unchanged apart from the cleanup. I update the comment that claimed no using block, and do the same in the two G2 compliance methods, one of whose comments wrongly said the form "is not disposed".

Tests should cover the save path. When offline with OK, `SaveCalFile` is called with the chosen path and no `PutAresCalBox` appears. When online with OK, the box is shown first and the save follows. On cancel, nothing is saved and no box appears, whether online or offline. For the compliance methods, the form should be disposed after `ShowDialog` returns, whatever the result.